The menu scenes cannot be driven by a game controller. On the main menu, level select, options, stats, objectives, coins-earned and game-over panels, an iCade or Moga stick, D-pad and A button should move between the visible buttons one row at a time, and through the rows of a panel's scroll list where it has one. Several options rows are also wrong per platform: the iOS label for friend markers never changes, "More Games" still shows in the iOS mode list, and the rows hidden on Android need correcting. The scroll lists should hold their items from the start, as the panel scripts expect.

Right now the scene builder creates the menu panels and their buttons but attaches nothing for gamepad input, so none of these panels respond to a controller. Scroll lists get their items only by reparenting each object under the list and assigning `sceneItems`. That means the list has not actually registered them. EZ GUI normally has its items registered by the time the panel scripts run, so anything that inspects or removes list items at startup probably sees an empty list.

I want one small helper that attaches the existing gamepad controller component to a panel. It fills the controller's button list from child paths, in the order given, one button per row, and optionally turns on auto-population from the panel's scroll list. The main menu, level select, stats, objectives, earned and game-over panels get explicit buttons. The options panel gets no fixed buttons and only the list rows. Resolving children with `Find(...).GetComponent<UIActionBtn>()` throws if a path is mistyped. I accept that, because a loud failure while the scene is built is better than a silently dead button. The controller component and its button type need a look to confirm the fields I set are the ones it reads.

For the lists, I am replacing the reparenting loop with a shared fill routine that sets `sceneItems` and calls `AddItem` for each object. Both the generic list builder and the options list use it, so the options list stops hand-rolling its own array assignment. I am choosing `AddItem` over keeping the manual parenting because the list then owns its items the way it would in an authored scene. Auto-populated gamepad rows and item removal can rely on that. It also lets me hide "More Games" on iOS by putting a remove-if component on that mode-list entry, which only works if the entry really is in the list.

For the friend-markers row, the remove-from-list approach on Android and Nook becomes a plain disable on Android. The Nook case drops out, and the notifications row is no longer disabled on Android. The iOS text swap never fired, because the text component's enable hook was spelled `onEnable`, so Unity never called it. That gets fixed alongside this. I am also moving the text-swap component onto the label object itself and having it take the `SpriteText` from its own GameObject. The component then sits on the object it edits and enables with it, rather than reaching into a child from the row.

Sliders need to be reachable by the pad. So the thumb becomes a `UIActionBtn` wired to the same `On<name>Moved` handler, with the `SpriteText` and `SliderThumb` added to it. I create it before the percent buttons, probably so that anything walking the row's buttons in order lands on the thumb first. The method still returns the thumb's transform, so callers stay the same.

A test should check several things. Each named panel gets exactly one gamepad controller, with its buttons in the listed order. The options panel has auto-population on and an empty button list. After building, the mode list and options list report their items as registered. "More Games" is removed on iOS only. The friend-markers label shows the iOS key on iOS. The slider thumb is a button that triggers the move handler.